The serializer that writes the site settings into a byte buffer puts the seven-and-a-half-minute log flags in the wrong places. The site name is copied from offset 0, but the first flag is written one byte past its end, leaving a gap. The fourth analogue flag (A4) is never written at all. Any device or reader that parses this layout sees shifted or missing logging settings. The flags should sit directly after the site name, in order D1, A1 through D4, A4, ahead of the version byte and phone number.

Right now the method copies m_chrSiteName into a_bytDest starting at index 0, so the name fills indices 0 through Length − 1. The next byte goes to Length + 1, which skips index Length entirely. Seven flags then go to Length + 1 through Length + 7, in the order D1, A1, D2, A2, D3, A3, D4. Length + 8 holds m_Version, and the phone number starts at Length + 9. So index Length is never written, and m_chrSevenHalfMinLogA4 is never serialized. The layout clearly has room for exactly eight flag bytes between the name and the version, which means the fix is an off-by-one error plus a forgotten field.

The fix is to shift each flag down one slot, so D1 goes to Length + 0 and D4 goes to Length + 6, and then write A4 at Length + 7. The version byte at Length + 8 and the phone number at Length + 9 and onward stay where they are, so whatever reads those fields is not affected. I will not change the offsets of the version or the phone number to close the gap some other way. Those positions are probably what the receiving side expects, and the fixed eight-slot span only makes sense if all eight flags fill it. The matching parse routine, if one exists elsewhere, probably reads the same offsets and still needs a look to make sure it is consistent with this.

A test should fill the object with a known site name, eight distinct flag characters, a version and a phone number. It should serialize into a buffer pre-filled with a sentinel value. Then it should assert three things: the eight flags appear at Length through Length + 7 in order D1, A1 through D4, A4; no sentinel byte is left between the name and the version; and the version and phone number still sit at their existing offsets.